SwitchLights compares touch events against member names that the touch enums no longer offer. The rest of the project is also moving to one shared set of touch and animator names. This class should use those names so it builds and reacts to taps the way it did before.

SwitchLights checks touches in two places. GetTouch compares a TouchColliderEvent against Begin. OnScreenTouchEvent counts "abuse taps" on TouchEvent.LongTouching and calls RemindTutorials once the count reaches 30. It treats TouchEvent.Begin as the real tap, which returns early if Gameplay.Main.ThingsTouched is set. The enums are being brought onto a shared vocabulary of Touched, Detouched, Moved and Exited. Other classes are already being moved over, such as Began, TouchDown and Pressed to Touched, and End, Ended, TouchUp and Released to Detouched. So these references no longer match the enums.

A start-of-touch check clearly maps to Touched. LongTouching has no obvious counterpart. Mapping it to Detouched means every released touch now adds to abuseTapsCount, not only long holds, and that changes when the tutorial reminder fires. That choice is worth a second look. A test should pin down that a Touched event takes the tap branch and that the 30th counted event triggers RemindTutorials exactly once.